This HEServices source file imports namespaces it no longer uses: ManagedOwner, DataModel.Circuit, DataModel.Parts and MasterData.Circuit. They add compiler and analyzer noise and suggest dependencies that aren't real. Trim the imports to what the file actually needs, with no change in behaviour.

The file opens with a long block of using directives. Some of them, probably leftovers from earlier refactoring, bring in namespaces the code no longer references: Quadato.DorvaLix.ManagedOwner, DataModel.Circuit, DataModel.Parts and DataModel.MasterData.Circuit. Sibling HEServices files are dropping their ManagedOwner imports in the same sweep, so this belongs to a wider dependency cleanup rather than a one-off. I'm dropping these four and keeping HEServices, Base, DataModel, Graphics and MasterData.

Before I remove each directive, I still need to check that no type in the file resolves through it. That includes extension methods, which are easy to miss because nothing names their namespace at the call site. Other files in this sweep replace a MasterData.WindowMacro namespace import with a using static, but this file doesn't import WindowMacro, so nothing needs substituting here. There is no runtime behaviour to test. The check is that the project builds cleanly with no new errors or ambiguities, and that the unused-import warnings for this file disappear.